The TCP/IP client helpers need defined behaviour for two failure cases. One is when the authorizer never answers before the timeout. The other is when the authorizer closes the connection without replying. Both should return an empty string, and a timeout should also report -1, rather than hanging or returning leftover data. Callers need to tell "no reply" apart from a real response.

The existing test sends "ABCDEFGHIJ" through ClientTCPIP against a fake authorizer and checks that the happy path returns 0 and the header-framed bytes. Nothing covers the failure paths. OpenSocketAndWaitBufferWithHeader with a 300 timeout against a peer that never answers should come back empty with ret set to -1. OpenSocketAndWaitBuffer with a timeout of 0 against a peer that closes immediately is riskier, because a read loop that treats zero bytes as "try again" would spin forever. The client code probably needs to treat a zero-byte read as end of stream, and the timeout branch needs to set ret to -1 and clear the result.

To pin this down, I reuse Apoio.Autorizador with handlers returning null (no reply) and "" (close without a reply). I run the closed-peer call in Task.Run and assert it finishes within 5000 ms, so a hang fails the test instead of blocking the run. Related work in the other test file checks that the server side closes sockets for terminals that have disconnected.